Nothing tests the full handoff of an AI regime's turn. That handoff runs from the game loop into the history screen, which replays the AI's moves, and then back to the loop. Running it outside the normal app hits failures: missing temp matrices, path handling and history arrays. I want this end-to-end flow tested and working.

The existing AI tests drive the AI directly through RunTurnAndCheck and check things like g.AIRunning. None of them goes through GameLoopScreenClass.HandleTimer, which starts the AI and switches to screen 6, or through HistoryScreenClass, which polls until the AI finishes, replays it, and returns screen 4. That path touches state a bare test game probably lacks. EnsureTempMatrices builds TempValue, TempCameFrom and TempString but not TempValue2, which moves use for refusal cost. The round-advance code redims SKills, SLoss and SPresent but not SProd or ExtraStat, which the history and stat code probably reads. AppPath may come without a trailing separator, and LoadGameNow joins it with Path.Combine, which leaves a rooted LoadGame path as it is. I plan to fix each of these where the state is first built, not guard each reader.

The test sets g.FormRef to a new Form1, since the loop screen needs it. It asserts the loop returns 6. It then polls his.HandleTimer with a 50 ms sleep, up to 601 tries, stopping at the first NewScreen above zero. It asserts that screen is 4 and that GetRegimeHistoryTotSteps(1) is positive, so a replay really happened and the handoff did not just hang or time out.